A bad-sector scan history record currently holds only its area list as stored JSON, plus the parsed collection. Code that handles a record needs direct access to the area it describes and to the scan it came from, without parsing or searching every time.

Today the record keeps BadSector_Scan_PartDatas as a collection and BadSectorPartsJson as the stored JSON array. The record also has no link back to the scan history row it belongs to. A record holds the result of one area of a disk, so callers probably reach into the collection each time to get the area. I want a read-only PartData accessor that returns the first element of BadSector_Scan_PartDatas, or null when the collection is null or empty. I also want a settable HistoryID that carries BadSectorScanHistoryRow.ScanId.

PartData is derived from the collection, so it must not be serialized. Otherwise it would duplicate the area in the stored form, so I mark it with Newtonsoft's JsonIgnore. HistoryID is real data and stays serializable. This needs System.Linq for FirstOrDefault. The dialog VM and the part model are being extended at the same time and will likely consume these fields.

Tests should pin down:
- PartData is null for a null collection and for an empty one.
- PartData returns the first item otherwise.
- PartData never appears in the JSON output.
- HistoryID survives a serialization round trip.